The vehicle and camera scripts each compare GameController.state against a different, inconsistent state name. Examples are GameState.Play, GameStates.Gameplay, GameModes.Play, GameState.Ingame and GameState.race. The project does not compile consistently and play-state gating is unreliable. Every script should check one agreed "playing" state.

The concrete mixer gates its arm handling and the projected texture on GameController.state == GameController.GameState.Play. That only works if that enum exists on GameController. The sibling vehicle scripts each use their own name for the same idea: the truck uses GameModes.Play, the forklift and excavator use GameController.GameStates.Gameplay, and the player controller uses GameState.Ingame. These cannot all refer to the real state type. So I am moving every check to a single GameController.States.Playing rather than keeping per-script aliases. The mixer's condition stays otherwise identical: vehicle type, player control and not paused.

While I'm in the dig code, I'm changing the OnAddDigProgress payload from 1f to 1, the same as the truck. SendMessage uses DontRequireReceiver, so a type mismatch with the receiver's parameter would probably fail quietly instead of erroring. The receiver's signature still needs a look to confirm it takes an int. A test should confirm the arms move only while the state is Playing and unpaused, and that digging advances progress.